Across the VIP card business layer and the pages that call it, the out-parameters and fields that carry an error or status text use an odd name, "jalvonor" (errJalvonor, showJalvonor, dto.errJalvonor, SetJalvonor and so on). What the word means is unclear, and it makes signatures such as GetNewCard, UpdateResidualAmt, AddScore and the name-lookup helpers hard to read and easy to misuse. The same variables should use a plain, self-explaining name meaning "message", consistently across the layers. Behaviour must not change: the same texts must reach the same alerts.

In the business class, several methods report failure through a by-reference string. GetNewCard writes ex.Message into `jalvonor` and returns false. AddScore does the same with `errJalvonor`. UpdateResidualAmtNew builds an UpdateResidualAmtDTO, calls UpdateResidualAmt, and copies dto.errJalvonor back to its own ref parameter. GetItemClassNames, GetItemBrandNames, GetItemNames and GetStoredNames all pass `showJalvonor` through to the private GetNames, which sets it on an exception and returns string.Empty. The XML doc comments repeat the same word, so even the documentation says "失败时 jalvonor 为原因". The logic is fine. The problem is that the name tells the reader nothing.

I am going to rename it to "message" and keep the existing prefixes: `message`, `errMessage`, `showMessage`, and `errMessage` on the DTO. I could pick something like `errorText` or `reason`, but the surrounding code already assigns ex.Message to these variables. The call sites also already follow a pattern of err/show prefixes, so swapping only the stem keeps every other identifier recognisable and keeps the churn small. I will update the doc comments in the same pass so they name the new parameter.

The DTO field is the one rename that breaks compilation for others. UpdateResidualAmtDTO has to get `errMessage` in its own file, and every reader of dto.errJalvonor must follow. The recharge page is one, where it copies dto.errJalvonor into its local after UpdateResidualAmt. Other pages may read the field too, and I need to search the solution for them. The parameter renames on public methods are harmless for positional callers. Any caller that uses a named argument such as `errJalvonor:` would stop compiling, so I will search for that as well.

Beyond this class, the same word appears in the recharge page's locals and in the supplier check on the item import page. That page's OnSupplyValidate takes a `jalvonor` ref parameter and fills it with the "供应商{0}不存在！"-style texts. It also appears in the balance report's SetJalvonor method and its errJalvonor local passed to JxcBranchWeekBanlace, and in the web service's AliveVipCard. I will rename all of these so the codebase reads the same everywhere. JxcBranchWeekBanlace's own parameter probably uses the word too and needs a look. The web service deserves care: if AliveVipCard, or anything else renamed there, is exposed as a web method, the parameter name is probably part of the published contract, and clients may depend on it. I will check whether it is a WebMethod before renaming it, and if so decide whether to keep the wire name. The same goes for the DTO if it is serialized by field name anywhere.

Edge cases are limited, because no value or branch changes. One place to watch is where a local is reused across calls. On the recharge page the same errMessage local receives the UpdateResidualAmt failure and later the AddScore error. That sharing must stay exactly as it is. AliveVipCard sets "卡激活成功！" before calling the DAL even when the DAL then fails, and I leave that untouched, since this is a rename only.

For verification, a full solution build is the main check, because any missed reference to errJalvonor fails to compile. Beyond that, a test should pin down that UpdateResidualAmtNew still surfaces the DTO's failure text through its ref parameter. It should check that GetNames returns an empty string and fills showMessage when the lookup throws, and that GetNewCard and AddScore return false with ex.Message in the renamed parameter. A final text search for "jalvonor", in any letter case, should come back empty, apart from any intentionally preserved web-service contract names.